The clipboard test blocks on the result of the asynchronous clipboard read. If that read ever depends on a synchronization context the test runner drives, the test can deadlock or hang. The test should wait for the read without blocking the thread.

In `Clipboard_KeepsEveryRenderingWhileTheSystemBufferHoldsItsPlainText`, the test sets "copied" through `UniTextClipboard.SetText` and checks `GUIUtility.systemCopyBuffer` and `HasText()`. It then reads the value back with `GetTextAsync().Result`. Calling `.Result` blocks the test thread. If the task inside `GetTextAsync` continues on a captured context, the continuation cannot run while that thread waits. The test would hang instead of failing. Even when it passes, a fault shows up wrapped in an `AggregateException`, not as the real exception.

The fix is to make the test method return `System.Threading.Tasks.Task`, mark it `async`, and await the read. xUnit supports async `[Fact]` methods directly, so nothing else needs to change. I use the fully qualified task type so I don't have to add a using. The assertions and the write and read order stay as they are. The test still pins that the plain text comes back as "copied" after `SetText`.